In the miracle reward item, the quality background behind each reward can stay blank or wrong when its texture is not yet cached locally. The item icon shows up once its download ends, but the background is never refreshed. Players then see reward icons with a missing frame until the panel is rebuilt. The quality background should show correctly as soon as its download finishes, the same way the icon already does.

Today MinMiracleRewardItem loads two textures through GameAssetCache.LoadTexture, both with DownLoadAssetCallback. One is the quality background from GetQualityPath on the item's ItemQuality; the other is the icon from the Res field. The icon path is stored in _CurrItemIcon, and the callback compares it case-insensitively with assetName, then reassigns ItemIcon. The background path is built inline and never stored, so the callback has nothing to compare against. When that download ends, the callback fires and does nothing, and ItemBg keeps whatever placeholder LoadTexture returned.

The fix copies what the icon already does. I keep the resolved quality path in its own field and pass that same string to LoadTexture. In the callback I add a separate check that guards against an empty value, compares lowercased, and reloads ItemBg. The callback gets two independent ifs, not an early return, so neither match hides the other. I could also call GetQualityPath again inside the callback, but that would mean keeping the quality around and rebuilding the path on every download event, so storing the string is simpler. The same gap exists in MiracleReward, AllianceTowerTechUI, CommonGetResItem and CVSkillList, and they get the same treatment. Other widgets using GetQualityPath probably still need a look.

Edge cases: the field is null until init runs, hence the IsNullOrEmpty guard. Reinitialising with a different quality overwrites the field, so a stale download for an old path no longer matches. A test should simulate an uncached quality texture, fire the callback with that name in different casing, and check that ItemBg is reassigned while ItemIcon stays untouched.